Several view models and quantity classes keep copies of constructor arguments (app data, slope mode, settings, sections, part names) as public properties that nothing reads. This dead state clutters the classes and suggests dependencies that don't exist. Clean these classes up so they expose only what callers actually use.

The pipe-run view model's constructor stores `appData` and `slopeMode` in `AppData` and `SlopeMode` getters, but the view model only really uses `PipeRuns` and the three header strings. I'm dropping those two properties and their assignments. I'm keeping the constructor parameters so the call sites don't change. The same pattern shows up elsewhere: `VmSettings`, `VmPipeNetworkQuantities`, `QuantifiedNetwork` and `QuantifiedPart` all hold `AppData`, `VmSettings` also keeps `SettingsCollection`, `VmSettingsSection` keeps `Section`, and `QuantifiedPart` keeps `Name`. So I'm trimming them together.

The risk is XAML bindings. A binding path like `AppData` or `SlopeMode` would fail silently at runtime rather than at compile time. So I still need to search the views for those names, not just rely on the build. A quick check that the pipe-run dialog still shows its rows and headers covers this. While I'm in there, `QuantifiedNetwork` can reuse the existing `ObservableObject` base instead of hand-writing `PropertyChanged`.